The worker result type exposes a public field misspelled "Reponse". Callers that read the activation response have to use the typo, which looks sloppy and is easy to get wrong. Rename it to "Response" everywhere it is read or written, and keep behaviour the same.

ActivationWorkerResult carries Success, Error and a public field named Reponse. OnDoWork fills it with the return of OnMakeActivationRequest and then passes it to OnHandleActivationResponse. The doc comment on OnDoWork repeats the misspelling when it notes that the response may be set even when Success is false. The rename is a plain spelling fix: the field's type, the order of the two calls and the catch path all stay the same.

I could keep the old name as an obsolete forwarding property, but it is a public field, not a property, and the fix should be a clean rename. Since the field is public, any completion handler or other caller that reads result.Reponse breaks at compile time. Other files probably read it, so I need to search the project for every use and update them together. The compiler catches anything I miss. No new test is really needed beyond a successful build. A test can check that Response is populated after a worker run, including a run where Success is false.